The in-app purchase products page does not show this app's products. Picking an item in its list just swaps in leftover promotional text about discounts, cocktails and gas purchases. Tapping an item can raise an unrelated fingerprint prompt and start a subscription flow. None of this matches what the app sells.

The page should list the app's own products, ThemePack and PremiumPack. Choosing one should open a page showing that product's name and description, and the list selection should be cleared afterwards. Users would then see what they are buying, and the page could be covered by automated tests.

Today `InAppPurchasePage2` keeps all of its behaviour in code-behind and never sets a `BindingContext`. `IAPListView_ItemSelected` sets `EarlyBirdSpecial` to "Closed until further notice!!!" and casts the selection to `InAppBillingProduct`. It then switches on `IndexNumber` to toggle `Promo12`, `Promo25` and `Promo25PlusGasCard` and to fill `EarlyBird.Text` with promotional copy. Case 1 also varies that copy depending on `_search`. The second, async handler does similar work. It sets a `Teaspoon` image, reads `Mode.SelectMode("IAP-PageData")` and looks the product up in `Items`, mapping index values below 0 and index 3 to `AppServiceItems.AppSip`. It then repeats the promo switch with one line of case 1 copy changed, and depending on `_search` and `_newItem` it shows a fingerprint `DisplayAlert`, builds a `NotLinkedPage` it never navigates to, and calls `Subscribe()`.

The root problem is that this page is wired to another product catalogue and another flow. The products the app actually sells are `IAPProductType.ThemePack` and `PremiumPack`, and `InAppProduct` now has a constructor that gives each one a name and a description. Nothing on this page uses them. Because the logic sits in handlers that touch named controls, it also cannot be driven from a test without the XAML state lining up.

I will move the page onto a view model. The constructor sets `BindingContext` to a new `InAppPurchaseViewModel`, passing in `ServiceContainer.Resolve<IPurchaseAgent>()` and the page's `Navigation`. This follows the pattern now used by `RestoreIAPPage` with `RestorePurchasesViewModel` and by `ReadyToPurchasePage` with `ReadyToPurchasePageViewModel`. The view model exposes `IAPItemBag` with the two products and a `DescriptionCommand` that pushes an `IAPDescriptionPopupPage` for the chosen `InAppProduct`. The selection handler then only executes that command with the selected item and clears `nativeListView.SelectedItem`.

I considered keeping the switch and just rewriting its text per product. That would preserve the hardcoded index mapping and the promo labels, though, and would still leave nothing for a command or a test to call. The second handler's body goes away entirely, leaving just its null guard. None of the fingerprint prompt, `NotLinkedPage` construction or `Subscribe()` logic belongs to describing a product. Starting a purchase is the job of `ReadyToPurchasePage`. The `Jalvelix.Data` and Android-specific platform usings are no longer needed. In their place the file needs `IContracts`, `Services` and `ViewModels`.

One edge case matters. Clearing `SelectedItem` re-raises `ItemSelected` with a null item, and the existing `if (selectedItem is null) return;` guard keeps that from running the command a second time. The handler casts `BindingContext` directly, which is fine because the constructor always sets it. The page's XAML probably still declares `Promo12`, `EarlyBird` and the related labels and binds the list to `Items`. It needs a look so that `nativeListView` binds to `IAPItemBag` and the dead controls are dropped. `InAppProduct` also needs real getters for `Name` and `Description` so the list and the description page can bind to them.

The test should push the page onto the root navigation and read the view model from `BindingContext`. It should assert that `IAPItemBag` names are exactly ThemePack then PremiumPack. Setting the list's selection to PremiumPack should leave an `IAPDescriptionPopupPage` on top of the stack, with the product name as its first label and the detail description as its second. The test should also pin that the list selection is null afterwards.